The UI test fixture only lets a test run code synchronously on the main window's thread. That works for plain clicks. It does not work for the File menu, import, autosave or editor tests, because there a step opens a modal window, a file dialog or a message box. The synchronous call then blocks the test until someone closes that window by hand. Tests need to start such a step, drive the dialogs it opens, answer message boxes, read their text, and start a fresh label from defaults. When an unexpected message box appears, the test should fail with the box's text instead of hanging every test after it.

Today `Ui` is just `Main.Invoke(f)`, and the `Action` overload works the same way. Invoke blocks the calling test thread until the UI thread returns. That is fine for a click that does its work and returns. Suppose instead the called method calls ShowDialog on frm_Files or Mono's file dialog, or pops a MessageBox. The UI thread then sits in a nested message loop, and nothing on the test thread can reach in to close it. The same holds when a test that expects no message box gets one anyway. Every later test in the "App" collection shares the same UI thread, so they would all be stuck behind that box.

So I need two things. The first is a way to start a call without waiting for it. `Begin` wraps BeginInvoke, and `End` waits for the result with a 60-second limit and asserts if the call did not return. While the call is held in its modal loop, the test thread can keep posting small `Ui` calls, because the nested loop still pumps posted messages. That lets me find the dialog through `WaitForm`. `WaitForm` needs a predicate so I can pick out Mono's internal "MessageBoxForm" and "DialogForm" by type name, since those types are not public.

The second is a guard inside `Ui` itself. Instead of Invoke, I BeginInvoke and wait in 30-second slices. Each time a slice runs out, I post a second delegate. It collects every open MessageBoxForm, reads its private `msgbox_text` by reflection, and sets its DialogResult to Cancel so the nested loop ends. If the guard delegate does not run within 5 seconds, `bLate` becomes true. Any later run of that delegate then skips its work, so it cannot cancel a box that a later test opens on purpose. If it found boxes, I throw a TimeoutException carrying their text. If it found none, the original call is just slow, so I keep waiting. When I am already on the UI thread, I call `f` directly so that BeginInvoke plus a wait does not deadlock. The `Action` overload routes through the same path by returning 0.

The helpers lean on Mono's internals, so I should check them against the Mono version we ship. `AnswerMessageBox` uses the same `msgbox_text` field and sets the DialogResult the test asked for. `ChooseFile` takes the DialogForm's private `owner` field to reach the FileDialog, sets `fileNameComboBox`, and clicks `openSaveButton`. `Find` uses Controls.Find with a search of children and requires exactly one match. `NewLabel` deletes TP20.ini from `sAppData` so the label starts from defaults. If there is more than one segment, it calls `delete_All_Segment`, then follows the New path with the material button. `Type` sets `t_Input` and puts the caret at the end, the way typing leaves it.

One edge case is a box that is still opening when the guard runs. It is missed and simply caught on the next slice. Another is a guard that arrives only after the held call has already finished. Its flag check keeps it harmless. The `which` predicate runs on the UI thread inside `Ui`, so it can read Form state without crossing threads.

The new test classes should pin these helpers down. They should show that a saved .ETB loads back with its segments and print type, using Begin, ChooseFile and End. An import should end with its message box answered. A refused edit should report its message text through AnswerMessageBox. An unreadable LastRUN.ETB should report ReadFileError. Nothing should be left open to block the next test.